In the pixel-filtering routine, the two slider values are held in variables named iBri1 and iBri2. The names do not say which is the gray-level threshold and which is the handwriting-compose tolerance. Rename them so the code says what each slider controls, without changing behavior.

The routine reads TrackBarGray.Value into iBri1 and TrackBarCompose.Value into iBri2. It then walks the pixel buffer four bytes at a time and computes iGray as the average of R, G and B. A pixel is zeroed when iGray exceeds iBri1 and when G lies within iBri2 of R and B lies within iBri2 of G. The comments say the first slider is the tint and the second is the handwriting compose, but the numbered names hide that. iBri2 is not a brightness at all; it is a tolerance for how near to gray a color is. I'll rename them iBri and iCompose, with iCompose matching the trackbar name it comes from.

This is a pure rename. The condition, its bounds and the Console.WriteLine output keep the same logic and the same values. I only need to update the declarations, the debug print and the filter condition. Both variables are probably local to this method, so nothing else should be affected, but I'll search for other uses to be sure. A test would check that the filtered pixel output for given slider values is the same before and after the rename.